Reply codes that the visualisation element handlers return are read from constants named `aay`, `aaz`, `abd`, `aau` and `aav` on `Visuelembase.Cv`. These names say nothing, so it is hard to tell which reply a branch gives. The constants should have meaningful names at every use site, with the values and behaviour unchanged.

In this alarm element handler, the branch that sets up the cell bounds and calls `Bq` then sets `retVal` to `Cv.aay`, masked with 0xFFFFFFFF. The two fallback branches return `Cv.aaz`. Nothing about `aay` or `aaz` tells a reader which reply each one is. The other element handlers have the same problem, including 3D path, the win controls and the list and table navigation. They also use `abd`, plus `aau` and `aav` as mode selectors.

I will rename the constants themselves and not add comments at each site, so every caller gets the same names. `aay` becomes `Constants.LevelZero`, `aaz` becomes `LevelOne`, `abd` becomes `LevelFive`, `aau` becomes `StatusNine` and `aav` becomes `StatusSixteen`. The values have to stay exactly the same, and so does the masking, because callers compare on them. Every reference to `Cv.` across the project must move with the rename, or the build breaks. A test should check that each renamed member still has its old value, and that this handler's returns for in-range and out-of-range cells are unchanged.